In the printer upgrade wizard, the forms that hide the dialog's close item reach the Win32 menu helpers through an alias named PrinterUpgradeControl. That alias actually points to BaseHostViewControl in the installation wizard, so the name misleads readers. Some forms also pass a bare 0x400 flag rather than the named constant. The helper type should be referred to by its real name everywhere, with the named flag, and behaviour should stay exactly the same.

In UpgradeInstallProcess, once the handle is available, a BeginInvoke callback fetches the system menu with GetSystemMenu, counts its items with GetMenuItemCount, and removes the last item by position with RemoveMenu. All three calls go through an alias called PrinterUpgradeControl. That alias is really Fenvevo.Host.Applications.PrinterInstallationWizard.BaseHostViewControl, which suggests an upgrade-specific control that does not exist. This file already passes MF_BYPOSITION. The QV upgrade process form and the form in the root PrinterUpgradeWizard namespace use the same alias but pass the literal 0x400, which hides the meaning of the flag.

I am keeping a using-alias, because the installation wizard namespace probably holds other names I don't want pulled in. I am only renaming the alias to BaseHostViewControl, so each call site names the type it actually uses. In the other two forms I will replace 0x400 with BaseHostViewControl.MF_BYPOSITION. MF_BYPOSITION should be checked to equal 0x400 so the result of those calls does not change. Nothing else in these files should still use the old alias name, or the build will fail. The behaviour to keep is that the last item of the system menu is gone once each form is shown. A build confirms the rename, and a quick manual check of the system menu on each dialog covers the rest.